Several places in the game scripts carry casts that do nothing, such as button indices cast to int and constants or return values cast to float or to their own enum type. They clutter the code and trigger redundant-cast warnings. Clean them out without changing any behaviour.

In flowTitle, the loops that find which dialog, quit (yes/no) or transfer button is pressed assign the loop index to m_DialogBtn, m_QuitBtn or m_TransBtn with an explicit (int) cast. The index is probably already an int, so the cast is redundant. I still need to confirm each loop variable's type, because if one is a long or uint, dropping the cast would break compilation rather than silently change anything. The same kind of noise exists in other scripts and I'll clean it in the same pass. Join casts Status.getTime() to float. Curtain casts cMoveCounter to float before comparing it with m_Counter. flowYakata casts cRateCount before dividing by 60.0f. flowHelp wraps expressions that are already float in (float). Status casts enum values to their own AdType and alignment types.

I keep the inner float casts in flowHelp's alpha math, since those make the division non-integer. For Curtain and flowYakata, removing the casts only holds if C# promotes the operand anyway. The comparison with m_Counter and the division by 60.0f both promote an int, so results are unchanged. For Join, I need to check that getTime() already returns a type that converts implicitly to float. No new test is needed beyond making sure it compiles and that button selection, the timer, the curtain close and the alpha still behave the same.